When the legacy XML reader builds a local coordinate frame from a plane normal, the in-plane axes come out with the wrong length unless the normal happens to be perpendicular to the helper axis. Imported geometry then ends up scaled or skewed. Both in-plane axes should be unit length for any normal.

The reader builds two in-plane vectors from a normal. When the absolute value of normal.Y is below 0.9, vector1 is UnitVectorY crossed with the normal. Otherwise vector2 is the normal crossed with UnitVectorX. The second vector is then a cross product with the normal. A cross product has length |a||b|·sinθ, so the first axis is only unit length when the normal is at a right angle to the helper axis. In any other case it is shorter, and the derived axis inherits that shortness. Because of the 0.9 threshold the angle never gets degenerate, but it is still generally not 90°.

I'm going to normalize only the first cross product in each branch. If the normal is unit length, it is perpendicular to that normalized vector, so the second cross product comes out unit length without extra work. I assume callers pass a unit normal; that still needs a check. A test should use a tilted normal in each branch, for example one with |Y| above 0.9 and one below, and assert both axes have length 1 and are mutually orthogonal.